Two problems in online play. A player whose name has non-ASCII characters, such as a Cyrillic nickname, loses it in the player data that is sent. And when two clients ask for a slot before the first one's data arrives, both are given the same slot. Names should arrive intact, and each asking client should get its own slot.

SendMy sizes its buffer as 28 bytes plus NetworkName.Length, and the comment admits this assumes ToByte gives one byte per character. That has been true only because the string helpers encode ASCII, which mangles non-ASCII names. The helpers are switching to UTF-8, and then a Cyrillic name takes more bytes than characters, so copying it in would overrun the array. I'll size the buffer from the encoded bytes' length instead of the character count. Reading the name with ToString from offset 28 to the end still works, because it decodes the rest of the buffer.

In the answer to an ask, the host hands out freQ[0] and leaves it in the queue until the player's data arrives. If a second ask comes in before then, it gets the same index. I'll remove the entry as soon as it is handed out. A test should check that an ask from a second peer gets slot 2 after the first got slot 1, and that a Cyrillic nickname survives the round trip.